When trimming edge plate panels, the last panel at the end side is removed whenever its overlap is shorter than the neighbouring panel's full short side. The start side uses a quarter of that short side. End-side panels are dropped too eagerly, so the two sides give inconsistent results. Both sides should apply the same quarter threshold.

Right now the end-side check computes the curve lengths at the last EPP's StartPoint and EndPoint. It gets the overlap with start and end through PrUtils.GetOverlapLength. Then it removes the last EPP if that overlap is below _EPPs[_EPPs.Count - 2].ShortSideLength, the whole short side of the neighbour. The comment even admits this differs from the quarter used at the start side. That asymmetry means a small strip that would be kept at the start gets removed at the end. So a symmetric plate yields an asymmetric EPP list.

The fix is to divide the threshold by four, matching the start side. It is probably worth checking later whether both sides should share a helper, but the one-line fix keeps the change small. The comparison stays strict (<), so an overlap exactly equal to a quarter is kept. The Count - 2 index assumes at least two EPPs; I should confirm the surrounding guard ensures that. A test should build a symmetric plate and check that the same strips survive at both ends. It should also cover an overlap between a quarter and a full short side, which is kept now but was removed before.